The time-frame properties panel carries `uuf(instrument)`, a public method with an unclear name that only passes its argument on to `LoadInstrumentPeriods`. Callers should load an instrument's periods under that clear name, and the meaningless alias should go, so the panel's surface is easier to read and maintain.

At present `TimeFramePropertiesPanel.uuf(Instrument)` does nothing except call `LoadInstrumentPeriods(instrument)`. Its doc comment even admits that it equals that method. The name says nothing about what it does. I am removing similar pass-through aliases on other types, such as `GetDetails`, `GetInstrument` and `GetPercentage`, and sending their callers to the real members instead. This one belongs to the same cleanup. I delete `uuf` and leave `LoadInstrumentPeriods` as the single entry point. I do not rename `uuf` to something better, because a second name for the same call would keep the duplication I am trying to remove.

The connection-setup screen calls `timeFramePropertiesPanel.uuf(instrument)` before `SetMultiInstrumentMode`, so it has to call `LoadInstrumentPeriods` directly. The instrument may be null there, and since the same method receives it, the behaviour stays the same. I still need to search for any other callers of `uuf` and make sure `LoadInstrumentPeriods` is reachable from them. A build is the real check. A test could confirm that opening that screen still fills the periods for the given instrument.